Submitting an incident report that was already saved, for example one that was denied and is being resubmitted, still goes ahead when the save fails. The user sees the error, but the report's status changes and an approval task is created anyway. A failed or declined save should stop the submission and leave the stored report as it was.

The Submit handler sets hidden_ApprovalForUserID, clicks cmdSave, and then reads IncidentReportID from the data object, calling "Submit" whenever it is not null. That check only answers whether the record has ever been stored. It does not say whether this save worked. For a new report the two mean the same thing. For an existing report the ID is always set, so a save rejected by validation, such as a bad txtDate, still reaches Submit. I will test instead whether the save closed the form with DialogResult.OK. A successful save should set that, and a failed or declined save leaves the form open with no OK result. It is worth confirming that every successful save path really sets DialogResult before closing.

The test should take a denied report, enter an invalid date, click Submit, and dismiss the "Error" message. It should then wait for the form to be enabled again and assert that the status is still Denied and that no tasks exist for the report. Separately, lnkGeographicalLocation_LinkClicked creates a frmLocationSelector and never disposes it. I will declare it with a using declaration so it is released when the handler returns.